The mock entity code carries some leftover noise that makes it harder to read than it needs to be. The typed getters that parse string values use a vague name, value2, for the parse result. The method that returns the maximum length per field wraps every literal in a pointless nullable cast with a null-coalescing fallback that can never apply. Please tidy these spots so intent is obvious at a glance, without changing any return value, exception or behaviour callers rely on.

In the int, double and DateTime getters, each method fetches the value with GetValue(field, defaultValue). When that value is a string, it calls TryParse into a local named value2, returns it on success and throws InvalidCastException otherwise. Non-string values fall through to a cast (or Convert.ToDouble for double). The name value2 says nothing about its role. I am renaming it to parsed in all three getters and leaving the control flow as it is. The switch on FieldNameConstants returns expressions such as (int?)6000 ?? 0. A cast non-null literal can never be null, so the ?? 0 is dead, and each case reduces to its plain integer: 6000 for Description and 0 for the others, with the default still 0.

I am keeping this strictly cosmetic. It would be tempting to merge the three getters into one generic helper, since they share a shape. But they differ in their fallback: int and DateTime use a direct cast, while double uses Convert.ToDouble, which also accepts boxed ints and similar values. Merging them risks changing which inputs throw. Collapsing the switch into a single check for Description is also possible, but listing every field keeps the layout close to its neighbours and makes later additions easy to spot. The same kind of cleanup, returning GetObjectPropertyDataErrorInfo or SelectExtendedProperty directly instead of through a temporary, is going into other files alongside this.

Edge cases to keep intact: a non-numeric string must still throw InvalidCastException, and a boxed non-string must still hit the original cast path. Tests should pin the returned lengths for each field, 6000 for Description and 0 for the rest including unknown fields. They should also pin both string-parse outcomes for each typed getter.